The configurator cannot show or play a media node's file, such as an image or a sound, because the server's config API has no way to hand that file over. The API should let a client fetch the file behind a media node by its path. It should answer with a not-found status when the node has no file, so that icons and previews can show the real media.

Today the config handler serves the tree, a single node, and a node's current values as JSON, and it takes changes through POST. None of these carries the bytes of a media file, because a media node only holds a Path on the server. On the client side, the configurator's NodeHost and the web client want to load those bytes for icons and previews, so the server needs a GET route next to "node" and "node/values". I resolve the node with root.GetNode on the path query string, treating a missing path as empty. I cast its NodeObject to IMediaFile and take Path from it.

When the node is missing, is not a media node, or its file is gone from disk, I answer 404 with a short plain-text message. The client's GetMedia then returns null instead of throwing. Otherwise I read the whole file, send it as application/octet-stream with ContentLength64 set, and close the response. Streaming is unnecessary for icon-sized media. I also add the new route to the doc comment. A test should check that the bytes come back unchanged, and that a non-media path and a deleted file both give 404.